Right now the environment presentation model is just an opaque 112-byte native block: a struct with one private long field, marked with native-interop attributes. It has no behaviour and cannot hold anything. The environment model link installs callbacks for constructed, destructing, current language type changed, current language ID changed and current unit type changed, but nothing on the managed side keeps them, so none of them can ever fire. The model should be a real managed presentation model that keeps each installed callback and fires it, the same way the other presentation models are being reworked.

EnvironmentPresentationModel is a sequential struct of Size = 112 with NativeCppClass and UnsafeValueType. It holds only one private long and carries a pile of using directives (msclr, galnenia.model, galnenia.log and others) that it does not use. Nothing in it can hold a callback. I am turning it into a public partial class that derives from ObjectPresentationModel. It gets one internal static IntPtr slot per callback: constructed, destructing, current language ID changed, current language type changed and current unit type changed. ConstructedSlot and DestructingSlot are overridden to return the matching fields, which is the contract the base class probably uses to fire lifecycle events. Once the struct is gone, only using System is needed.

The installers live in a partial Module1 in GALNENIA.ViewModel, as fta through fte, each taking a void* and storing it as IntPtr. What each one does is unclear from its name alone, so I am pairing them up carefully. fta sets constructed, ftb destructing, ftc language type, ftd language ID and fte unit type. This pattern matches the sibling models: CorrectionImageData uses fqk–fqn, ConfirmWindowHandler uses fqe–fqg, and CenterAlignment and DateTime keep their installers in other partial classes. Using static slots means every instance shares the last installed callback. That fits the one-time-install model the link probably follows. Installing again simply overwrites the slot.

Callers that still treat the type as a value-type block, such as sizeof or stackalloc uses, need a look and an update, because it is now a reference type. Tests should check two things. First, that each of fta–fte writes its own field and no other, since a swapped pairing is the most likely mistake. Second, that ConstructedSlot and DestructingSlot return exactly constructedCallback_ and destructingCallback_.